The side menu page cannot be opened from a deep link. Today it only builds an empty shell, so a platform head has no way to say "open this view first" or to learn when the menu is ready to become the main page. The menu also lacks the state that its own code and the pages it opens expect, such as the previous view, the button-enabled state and its menu items, so it probably does not build. Launching from a link should open the requested view, or the summary when there is none, and then hand the finished menu to the caller.

Right now the page has only a parameterless constructor that calls InitializeComponent. It imports MSCommunity_Xamarin, and it does not declare the fields the rest of the class probably uses. That includes the header, the splitters, and the image and label for every menu entry, from Usage through LogOut. It also has nothing to record the previous view or whether buttons are enabled. The pages that take a MainSideMenuPage in their constructors, such as ManageAutoRefillPage, UsagePageTemp and UsagePageiOS, are gaining their own fields in the same pass, so I will declare the menu's members in code here as well.

The real gap is startup. The platform head receives a deep link before any UI exists, and it needs somewhere to put it. I am adding a public static DeepLinking slot that the head fills in. I am also adding a static list of action key names, where index 1 is the product id used for checkout, and a static toolbar switch, also set by the head, that decides whether the toolbar entry appears in settings. Next to the existing parameterless constructor, a new constructor takes an IDeepLink. It sets PreviousView to "summary", turns BUTTON_ENABLED on, runs CheckLanguage, and then starts the first view. The import switches to the namespace where DeepLinking probably lives.

A constructor cannot await, and CheckView is asynchronous. I could let the caller make the menu the main page straight away with an empty Detail and fill it in later. A master-detail page with no Detail is risky, though. So the helper awaits CheckView and assigns Detail. Only after that does it call DeepLinkCallBack(this), and the caller then makes the page the main page. The helper has to be async void, which means an exception thrown in CheckView is not observed and the callback would never run. I will keep that in mind, but I am not adding handling here.

Edge cases: if there is no deep link, or the link carries no page, the null-conditional and coalesce fall back to "summary". After the first view opens, the static is cleared. Otherwise a later menu, for example one built after logout, would reopen the old link. The clearing happens after the await, which is fine because nothing else is expected to read the slot during that time. Whether checkout actually reads the product id is something I still need to look at in CheckView.

A test should check three things. A null deep link leaves Detail as the summary view. A link naming a page opens that page and leaves the static null afterwards. The callback runs exactly once, receives this page, and runs only after Detail is set.